Dataset types in the NBM code go by several overlapping constant names. Some carry a prefix, some have long descriptive names, some are named after result modes, and different files use different ones for what appear to be the same type. This makes the report, export and dictionary code hard to read. It is also easy to compare against the wrong constant. Please settle on one naming scheme for dataset types across the report printing and the rest of the application. Which report section is printed, and the page orientation, must not change for any dataset type.

The report printing class decides two things from `Dataset.DatasetHeader.DatasetType`. First, when `CApplicationSettings.GPSDataSubDatasetsVisible` is on and the header has GPS data, it treats history, T1 and S1 datasets specially. Second, LF3, LFM and DC3 datasets always get landscape, because those types have no GPS data of their own. After that, a switch dispatches each type to its `PrintReportDataset...` method: N1, XYZ, MON, HST, S1, T1, C1, the EHP 50 family (LF3, LFM, LFS, LFST, LFT), the EHP 200A family (WPV, WPH, WPH2), and the DC3 and DCT pairs for EHP 200C and 200D. All of this uses the `DST_`-prefixed members of `teNBM`.

The problem is in the constants. `teNBM` has several families of names for what are probably the same dataset types. Besides the `DST_` names there are long names such as `HISTORY_TYPE_SINGLE` and `LONG_TERM_FIELD_PARAMS`, and result-mode names such as `ResultHistory` and `ResultTimer`. The chart export switches on the long names, the dictionary and live-view combobox use the result names, and this file uses the prefixed ones. I am collapsing these into one set of short names, so every consumer has to move to them, and this file is one of them.

For this file the mapping is mostly mechanical: drop the `DST_` prefix. The exceptions need care. `DST_LFST` becomes `LFP`, and I keep calling `PrintReportDatasetLFST`, because renaming the print methods would spread the change for no benefit. The DC3 and DCT pairs change from `_E`/`_H` to `_FIR`/`_FFT`. Each pair goes to the same print method either way, so the order inside the pair does not matter here. It still needs a look, though, that the new names cover the same two values the old ones did, since the export code relies on `DCT_FIR` and `DCT_FFT` meaning the datarate record types.

The GPS condition is the edge case I trust least. I am writing it with `TIM` and `SPA`, the names the dictionary now uses for the Timer and Spatial Avg result types, while the switch uses `T1` and `S1` for the same datasets. If `TIM` and `T1` (and `SPA` and `S1`) do not end up as the same underlying value, the GPS sub-dataset branch will quietly stop matching timer and spatial datasets. The compiler will not catch that. I need to confirm the values in the consolidated enum, or use the same names in both places. The landscape check for LF3, LFM and DC3 is a plain rename.

Other code moves in step. The chart report page's early-exit filter switches to the new names; in the same place I am sizing the chart image explicitly from its resolution, because Mono ignores the bitmap's resolution. The chart export switch and its W-Peak, Avg and Peak label conditions move off the long names. The default dictionary keys move to the short names, which changes the strings produced by `ToString()`. Any stored translation files keyed on the old names will probably need updating too. The live-view display combobox also moves to the new keys. Beyond these, anything else still referencing the removed names will fail to build, which helps find them.

A test should fix each dataset type to the report method it reaches. It should also check that the GPS branch still fires for history, timer and spatial datasets with GPS, and that LF3, LFM and DC3 still print landscape. It is worth asserting that the numeric values behind the new names match the old ones. Saved datasets carry these type codes in their headers, so a shifted value would misroute existing files rather than fail loudly.